When an object is saved, the save-context validation collects aggregated members alongside the owner. Today an aggregated collection is passed along as one collection object, so its items are never validated. When the owner is validated, each item of an aggregated collection should be validated too.

The selector walks the owner's type members. For each member that is aggregated and visible, it reads the value and adds it to the result when the value is not null. That suits a single aggregated reference, such as an address. For an aggregated XPCollection, though, the value is the collection itself. The collection is added as one object, which probably matches no validation rules, and the OrderLine objects inside it are skipped. The fix is to check whether the value is an ICollection and, if it is, add its items with AddRange. Otherwise the existing null check and Add stay in place. That is simpler than special-casing XPCollection, and any aggregated list is handled the same way.

The test adds an Order with an aggregated "Order-Lines" association, plus an OrderLine linked to it. It also creates a second, unattached OrderLine in the same nested session. It should assert that validating the order yields exactly the order and its own line, in that order, so items the order does not own are left out.